The CPU swap window (wpelmefentrocacpu), which F8 opens with the current reading's order, has no test coverage. We need a test that drives the window the way an operator does and checks two things. First, it shows the order's nozzle and its previous and current totalizer readings. Second, when the operator answers "Não" to the question about seal replacement or technician intervention, pressing "Gravar Bico" saves that nozzle under the station's next TROCACPU number. Without this test, a regression in what the window displays or stores would go unnoticed.

The test class already drives screens through a Screen helper. It seeds tables with Sql, runs a program inside s.Run with a callback that reads panel fields through Screen.Get and fires buttons with DispatchAction, and checks results with Rows and s.Messages. The swap window fits this pattern. It takes destcod, the order number and the user by ref. From the order's PelmeFen row it loads the nozzle into AV12gpBBbico, the starting totalizer into AV13gpBBencerranteAnt and the ending totalizer into AV14gpBBencerranteAtual. It then asks the seal or technician question, and "Gravar Bico" (bttButtonelement1) writes a gpBombasBico row.

For seeding I need a dest row, a gpBico row that maps nozzle 3 to pump 2, and a PelmeFen row for order 801 with readings of 1000.5 and 1010.25. I set s.ConfirmAnswer to false so the question gets "Não". The displayed values come back with three decimals, 1000.500 and 1010.250, because of the field's picture, so the expected string for what is shown has to match that formatting. The database stores 1000.5 and 1010.25.

The sequence number in AV22seq is produced inside the window, and I don't want to hard-code it. So I read it from the panel after the button is pressed and use it as the gpBLcod parameter. The query also filters on destcod 1 and gpBombaCod 2, which confirms the nozzle landed under the right pump. Saving is signed and committed by ppafmd5, so closing the window without Confirma leaves the row in place. As an extra check, once the window closes without Confirma, a plain select on gpBombasBico must still return exactly one row, nozzle 3 and order 801. That shows the commit survived closing the window, and that no other row was written. I also assert that the exact question text appeared in s.Messages, so the "Não" path really ran.